When rows are rebuilt below the character, a cube that gets a cake can also roll a second special on the same spot. The cake then ends up outside the set of objects cleaned up with the rows, so it lingers in the level. The cake counter also never starts over after a cake appears. Each cube should get at most one special, and every cake should be cleaned up with its row.

In Cloner's row building, a cake is instantiated into newIns once cakeCount makes one due, and specialCubeInstantiated is set. The code still calls Random.Range(1,maxAmount) and switches on the result, though. A roll that hits a special case can probably overwrite newIns, so the cake object never reaches Cloner.destroyer and stays behind. cakeCount is also never reset, so cakes probably keep coming. My fix is to set cakeCount to 0 when the cake spawns, and to switch on 0 when specialCubeInstantiated is true. No case handles 0, so no second special is made. I keep the Random.Range call, which leaves the random sequence unchanged for other seeded tests, rather than skipping the roll or guarding each case separately. The same switch appears again further down in Cloner, so it needs the same guard.

For the test, I extend the whichRow rebuild test. I seed Random with InitState(8) and set cakeCount to 61 so a cake is due in the rows that get rebuilt. Then I collect every "cake(Clone)" in the level. GameObject.Find returns only one object, so the helper renames each cake it finds and restores the names afterwards. The test asserts there is at least one cake and that each one is in Cloner.destroyer.